When the player's skill mechanism is a CSelfSkillMechanism, the NPC-interaction callback is built inline inside the call that breaks up the current skill and series, so no reference to it survives. The callback should be kept in a variable, with unchanged behaviour, so it can be referred to elsewhere.

Right now, when m_aMoudlePlay.World.Self.MechSkill casts to CSelfSkillMechanism, I build an anonymous callback inline as the argument to BreakUpSkillAndSeries. The callback looks up nNpcId in NpcData.Dict and, as its comment says, always returns false back to the skill mechanism. Then the branch returns. Because the lambda exists only as a call argument, nothing else in the method can reach the delegate instance that the mechanism receives.

I will assign the same lambda to dl and then pass dl to BreakUpSkillAndSeries. The body, the false return and the early return stay exactly as they are. This is a smaller step than moving the callback into a named method, which would change how nNpcId is captured. The assignment has no type, so dl must already be declared in scope with a compatible delegate type. I still need to confirm that declaration and whether any code reads dl. A test should check that the delegate the mechanism receives is the one stored in dl, and that it still returns false.